The Solids add-history manager dialog cannot be built from the native manager. Its view model has no way to be created from the native pointer, its commands and option holders are never made, and the dialog has nothing to bind to for the operation type, the single-operation switch, the find method, blind holes, and the minimum and maximum radius. The two nested editable value types have the same problem. I want the view model to be creatable directly from the native manager, with every command and option ready and torn down cleanly on dispose, so the dialog works end to end.

Right now SolidsAddHistoryManagerViewModel declares its backing fields: the command fields m_OKNewCommand through m_ListLostFocusCommand, plus m_EntityReferences, m_OperationTypeAs, m_CreateASingleOperation, m_FeaturesFindAs, m_IncludeBlindHoles, m_MinimumRadius and m_MaximumRadius. It also has private Destroy…Property methods for them, such as DestroyOperationTypeAsProperty and DestroyMaximumRadiusProperty. Those methods set m_InPropertyDestroyer and dispose the held object. Nothing ever fills the fields or registers those destroyers, though. There is no constructor that takes the native ISolidsAddHistoryManager, and the six option fields have no public getters for the view to bind to. The nested EditableOperationTypeViewModel and EditableFeaturesFindMethodViewModel have no constructor either. The class is wired for teardown but not for creation.

The base ViewModelBase is gaining a constructor that takes ISolidsAddHistoryManager* and sets up OK, Cancel and Help. OperationTypeValue and FeaturesFindMethodValue, with their bases, are gaining constructors that take the editable interface pointers. That gives me a chain to call into. I'll add a public unsafe constructor that passes pNativeModel to the base. It builds each command as a ManagedUI.DelegateCommand that forwards to the matching NativeModel.On…Command method. m_OKNewCommand forwards to OnOKCommand, the same native call the base OK command uses. I create an empty EntityReferenceViewModelCollection, since the host fills the selection. I also create default EditableBoolViewModel and EditableDoubleViewModel instances, and the two nested editable view models with a null native pointer. Then I register every destroyer with RegisterPropertyDestroyer.

The alternative the code suggests is to create these objects lazily inside the getters. I'm not doing that, because the destroyers read the fields directly and the teardown path expects them to be in place. Eager construction in one place also keeps creation and registration side by side and easy to audit against the list of Destroy methods. Both nested types get a pass-through constructor to their base, which is all they need.

The public getters are plain read-only properties with a DisplayName that matches the property name, following the attribute style already used on AssignValueCommand in the value classes. The nested types are referenced by their qualified names, SolidsAddHistoryManagerViewModel.EditableOperationTypeViewModel and SolidsAddHistoryManagerViewModel.EditableFeaturesFindMethodViewModel.

There are edge cases. The nested editable values are built with null, so their native wrappers hold a null pointer in the first slot. I need to check that nothing dereferences it during construction, and whether the host is expected to attach the real sub-objects later. That needs a look rather than an assumption. On teardown, releaseNativeReferences is being changed to take m_PropertyDestroyer, clear it, and invoke it, so each registered destroyer runs once even if release is reached twice. The existing disposal is guarded by m_IsDisposed, so a second Dispose should do nothing. The derived constructor's registrations probably combine with the three from ViewModelBase, and both sets should fire.

A test should construct the view model from a native manager and check that every public option property and command is non-null. It should check that executing each command calls the expected native method, including OKNew reaching OnOKCommand. Disposing should run each destroyer exactly once, and disposing again should be harmless. I'd also pin the DisplayName values for the six new properties, since the view binds by those names.